Continuing a saved game at a save point does not restore state properly. Values that were loaded, such as terminal texts and the health ceiling, get reset to their start values. Loading a saved game should bring back exactly what was stored.

Right now saveGamePoint.Start checks the continue flag, the saved level index and the saved point index. If they match, it loads the state of every script under the root. The trouble is that Unity gives no fixed order between different scripts' Start methods. Whenever another script's Start runs after ours, it puts its own start state back (texts, health ceiling) and overwrites what was just loaded.

Setting script execution order in project settings could also fix this. But that lives outside the code and is easy to lose. Instead I turn Start into a coroutine returning IEnumerator and yield null once, so the load happens a frame later, after every Start has run. That needs System.Collections.

One frame of start values shows before the load applies, and I accept that. A test should start a scene with the continue flags set and a point index that matches. It should then confirm that, after one frame, the loaded texts and health ceiling win over the start defaults.